Reports in the "XML Spreadsheet" format go out by Exchange with no attachment, so recipients get only the body. Also, after sending a test email from the options, the next report run should still write its log entry and its report file. Both need to work reliably.

The mail code decides whether to attach the report by checking the format against a fixed list of labels. As the comment there notes, any value not in the list sends the body with no attachment. "XML Spreadsheet" is missing from the list, so that format silently drops the file. I will add it to all three branches (SMTP, Exchange and Outlook) rather than only the Exchange one, so the paths stay consistent. Rewriting the list as a shared lookup would be tidier, but a one-label addition matches the surrounding style.

For the regression, I run Sales with an XML Spreadsheet config and assert that the single Exchange outbox message carries name=Sales_ plus today's dd-MM-yyyy date plus .xls. For the second case, I start SMTP, send a test email to someone@example.com, switch back to reports and run Sales. Then I assert that the log contains a tab followed by "Report Start:" and that the dated .xls file exists. The test-email path probably leaves the log in a state that blocks the next run, so that code still needs a look.